Many constant names in the Resa class say nothing about what they hold. Timer holds the table-title column name, and Bellow_Space holds the class prefix "T". Like holds the equality operator. Worst, Char_GT holds " LIKE '" while Obrlomka holds " > '". Anyone reading or extending the filter-building code can easily pick the wrong fragment and build a wrong row filter. The constants should have names that match their contents, and the filtering behaviour must stay exactly the same.

Resa holds the string pieces used to list tables and to build DataView row filters. It has the catalogue column names, the prefix for data-access type names, and the operator and closing-quote fragments that the condition switch puts around a column and a value. The values are correct, but many names are misleading. Timer holds "NAZIV_TABELE". Bellow_Space holds "T". Like holds " = '" and Startset holds " <> '". Char_Space holds a lone quote, TrueorFalse holds "%'", OD holds " AND ", and FilterBlow holds the "Filtrirano - " caption prefix. The most dangerous one is Char_GT, which holds " LIKE '" and sits next to Obrlomka, which holds the real " > '". I plan to rename each constant after its content: TableTitle, ClassPrefix, Char_EQ, Char_NE, Char_GT, Char_Like, Char_LikeAny, Char_Quote, Char_AnyQuote, And and FilteredPrefix. I leave every value unchanged.

The trap is that Char_GT keeps its name but changes its value, from the LIKE fragment to " > '". The compiler will not catch any reference that still means the old Char_GT. Every use has to be moved in the same step. In the switch, case 6 must switch to Char_Like, and case 4 must move from Obrlomka to Char_GT. The SetFilter comment about Resa.OD also needs updating. Other places in the project that use these constants still need a look. A test should check, for each condition from 0 to 8, that the filter string is the same as before. The "starts with", "contains" and "ends with" cases matter most, along with the AND join and the filtered caption.